Putting a picture onto a page currently only works when I hand over the picture as PDF bytes, and the page writer then unpacks that PDF's first page and builds its own embedded copy. That ties picture placement to one private way of embedding, separate from any other place in the app that needs to embed a picture as a form. I want placing a picture to accept a picture however the rest of the app already embeds it, so every picture lands in the document the same way. A picture that yields nothing should still fail clearly.

Today AddPicture takes the picture as raw PDF bytes and does all the embedding itself. It opens them in import mode and throws InvalidDataException when there are no pages. It takes the first page's CropBox if present, otherwise the MediaBox, and normalises it to an origin and a size, with each side at least 1. It joins the unfiltered bytes of every content part with newlines and, inside the Append callback, builds a Form XObject whose BBox is that box. It copies the page's resources across with PdfObjectCopy.Into. The cm it writes then has to undo the box's offset and scale, which is why the transform carries the bx/bw and by/bh terms.

The trouble is that this is a second, private implementation of "turn a PDF picture's first page into a form in some document". The doc comment points at PdfPictureForm.EmbedForm as the place that makes such a form, and that is probably where other callers embed pictures too. Keeping both means two sets of box handling, content concatenation and resource copying that can drift apart. So AddPicture should stop knowing what a picture is and simply be given the form.

I make the parameter a Func<PdfDocument, PdfDictionary?> rather than a ready dictionary, because the form has to live in the target document, and that document only exists inside Append's callback. Passing a factory lets the caller's embedding run against the right PdfDocument at the right moment. I also fix the contract that the form covers the unit square. The cm then becomes a plain scale of w·Pt by h·Pt and a move to x·Pt and height − (y+h)·Pt, with no knowledge of the source box. The box normalisation, including the minimum of 1, now belongs to whoever builds the form. A null result means "no picture" and turns into InvalidDataException, which keeps the old no-page failure, now at the moment the form is asked for. The XObject registration is unchanged in shape. It adds /XObject to the target resources if missing, and names the entry "/Pic" plus the object number.

There are edge cases to watch. The returned dictionary must already be an indirect object in the document, because its Reference is dereferenced with the null-forgiving operator. A factory that returns a bare dictionary would fail there rather than with a clear error. A form whose BBox is not the unit square would come out mis-scaled with nothing to catch it. Every caller of AddPicture has to change from passing bytes to passing a form-making function. I still need to find them all, and where they previously handed in converted picture bytes, they probably now pass something wrapping PdfPictureForm.EmbedForm. The PdfObjectCopy and Select/OfType usage may leave this file with unused imports, which I should check.

A test should pin down three things. A unit-square form drawn at x, y, w, h yields exactly the expected cm and a /Pic entry pointing at that form. A factory returning null makes AddPicture throw InvalidDataException. Placing an actual PDF picture through the shared form maker lands in the same position as before, across CropBox and MediaBox pages with non-zero origins.